The typed settings getters, GetBoolean, GetInteger and GetString, keep the raw stored value in a local named after its type, `str`. The same habit appears in other files, as `obj`. The name says nothing about what the variable holds. I'd like these locals renamed to describe their role, so the lookups read clearly, without changing behaviour.

Each getter calls myValues.TryGetValue with the setting name into an out local called `str`. GetBoolean then parses that local with bool.TryParse. GetInteger parses it with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture. GetString returns it directly. Each falls back to defaultVal when the key is missing or the parse fails. Nothing is wrong with the logic. The problem is that `str` only restates the declared type. I'll rename it to `text`, since it is the stored textual form of the setting. I'll keep the explicit declaration with a separate out argument rather than switching to inline out variables, so the style stays as it is. This is the same cleanup as the `obj` → `value`/`entry` and `str` → `name` renames elsewhere.

Because this is purely a local rename, the conditions, parse options and fallbacks must stay exactly as they are. Only the identifier changes, and it must change at every use in each method. No public names change, so no callers are affected. The existing tests for these getters should still pass without changes. They should cover a missing key, a value that doesn't parse, and a valid value for each getter.